The interface method RemoveDuplicateHardwares names its parameter "hardwares" even though it takes a collection of XmlModels.Software, like its sibling methods. The name misleads readers and any named-argument callers. The parameter should be named to match what it actually receives.

The filter interface declares RemoveDuplicateHardwares(IEnumerable<XmlModels.Software> hardwares). The type is a sequence of software models, and the neighbouring RemoveHardwaresWithoutType and RemoveDuplicateSoftwares both call the same kind of argument "softwares". The mismatch probably suggests, wrongly, that the method receives hardware objects rather than softwares whose hardware entries get deduplicated. I am renaming the parameter to "softwares" rather than changing the type or the method name. The method name still correctly describes what gets removed, and only the parameter label is wrong. This fits a broader naming cleanup alongside renames like _canid to _canId and tmp to previousValue elsewhere.

Parameter names are not part of the signature for implementation, so implementers keep compiling. I should still align the implementing class's parameter name for consistency, and check for callers using named arguments, which would break. Behaviour does not change, so existing tests only need to keep passing.